Dropping a paint swatch on an empty spot in the wall-editing screen breaks the screen. The swatch should go back to its place and the Ok button should stay usable, so people can keep editing and save their design.

In EditWall, the check for whether the touch is over UI casts a ray from the first touch with EventSystem.current.RaycastAll. It then indexes results[layerCount] straight away and tests whether that object sits on layer 5. When the swatch is dropped where no surface or UI lies, the result list can be shorter than layerCount + 1. The index then throws, and the drop handling probably never gets far enough to send the swatch back or turn the options on again. I am guarding the index with results.Count > layerCount, so a short list counts as "over UI" and no longer throws. I am not clamping or catching the exception, because that would hide which object was hit.

The finish test should cover this. After the drop on the west wall, it drops the swatch at an empty point (120, 650). It then checks that the swatch is back near (190, 360, 0) and that UICanvas/EditWallOptions/Ok is interactable. After that it goes on to save as before.